The static array of localisation keys for the AR menu's tier buttons has a misspelled name ("Localiztion"). It should be spelled correctly so the identifier matches the method that reads it and is easy to search for and read.

The array holds keys such as "photo", "share" and "flame". It is private static readonly and is read in GetButtonLocalizationKey. That method indexes it with the button type cast to int, but only when the value is below 4. Otherwise it returns an empty key. The name is missing an "a", while the method that uses it spells "Localization" correctly. That makes text searches miss it and looks careless. The fix is a pure rename to staticButtonLocalizationKeys. No values change, and neither does the "< 4" guard or the Experience title logic.

The field is private to this class, so the only reference to update is the one inside GetButtonLocalizationKey. I'll still search the project for the old spelling in case reflection or serialized names refer to it, though a static readonly field probably isn't serialized. No new test is really needed. Existing behaviour, where types below 4 map to their keys and others get an empty string, should simply still hold once it compiles.